In the vibrato edit dialog's Loaded handler, the control-point managers for the amplitude and frequency curves live in variables named as if they were views. The names should match what the objects are, so the setup code is not misleading to read or maintain.

VibratoEditDlg_Loaded creates two VibratoControlPointMgr instances. One is bound to EditingVibratoStyle.AmpLine and the other to FreqLine, and each is passed to ampLineView.SetPointMgr or freqLineView.SetPointMgr. The locals are named ampPointView and freqPointView. That makes them look like a second set of views next to ampLineView and freqLineView, when they are really the point managers those views take in. I am renaming them to ampPointMgr and freqPointMgr, after their type and the method that receives them.

This is a rename only. Construction, the EditingLineParam values and the SetPointMgr calls stay exactly as they are. The variables are locals used only in this method, so no other code in the file refers to them. I should still check the related files changed alongside this one to see whether they follow the same naming. No new test is needed. The vibrato dialog should still load and show both curves as before.